The transfer-mode values recorded for backup events describe the internal mechanism rather than what happened to the file. "HotBackup", "Direct" and "Synchronized" are unclear to anyone reading logs or reports. The modes should say plainly whether a file was copied while closed, while open (read through the component system after a lock), from a snapshot, or as part of a component. That way, transfer records show how each entry was actually read.

Today, when a source entry is locked and a component system is present, the copy routine sets transferMode to Event9TransferMode.HotBackup, then asks componentSystem.GetUnSafePath for a fallback path. A catch filter tests for that same HotBackup value: on FileSystem9EntryNotFoundException, if the source still exists, it records TransferEntryNotProcessedErrorNoHotbackup. GetTransferMode returns Snapshot when a snapshot path is used and otherwise Direct. Elsewhere, entries listed in componentFiles get Synchronized. I'm switching these to Open, Closed and Component, which state how the file was read.

This is a rename of enum members, so every reference has to move together. That covers the assignment before the unsafe path is fetched, the catch filter, the fallback return in GetTransferMode, and the component mode in the backup task code. If the assignment and the filter disagree, the "not processed" error silently stops firing, so the two must change as a pair. I'm leaving the event name TransferEntryNotProcessedErrorNoHotbackup alone for now. Whether the enum values are persisted or serialized by name still needs a look, because stored data or reports would need mapping. Tests should check three things: an unlocked entry yields Closed, the locked fallback yields Open, and a vanished unsafe path with an existing source still records the not-processed error.